The folder list view control keeps its state and event handlers in fields with meaningless names like folderProperty_0, enmDocListView_0, columnHeader_0 and folder_ReLoad_0. They say nothing about their purpose, which makes the partial class hard to read and maintain. They should carry descriptive names, with no change to behavior or to the public properties and events.

CO_FolderListView is a partial class spread over several files, and every part uses the same numbered private fields. folderProperty_0 holds the parent folder whose subfolders are listed. enmDocListView_0 holds the current view mode, columnHeader_0 holds the general-view columns, and point_0 and listViewItem_0 hold the drop position and the drop target item. The delegate fields such as folder_ReLoad_0 back the public events. I'll rename them to currentFolder, listViewMode, generalColumns, dropPoint, dropTargetItem, afterAdd, doubleClicks, afterDragDrop and reLoadFolder. Most names follow the event they back or the comment beside the field.

This is a pure rename, so all partial files have to change together or the class won't compile. That covers this file's ListViewType, ParentFolder and ViewColumnHeader accessors and the null-checked reLoadFolder call after MoveSubFolder. It also covers the declarations, the view-mode switch and the sort handlers elsewhere. ParentFolder, ListViewType, ReLoadFolder and the other public names stay the same, so callers are unaffected. The private field reLoadFolder now shares its name with the public event ReLoadFolder, differing only by case. That is legal in C#, but worth noting. A build plus a quick check that reload, add and drag-drop still fire should be enough.